The place search response model has no definition for the individual suggestions it lists, or for their main and secondary text. Search suggestions can't be read, and the app can't show recent places or "My location" next to results from the service. Suggestions should load with their text, matches and terms.

The response class already declares a list of Prediction, and Main_Text_Matched_Substrings is defined, but nothing holds that class. I need a suggestion type and a structured formatting type whose property names match the service's JSON keys exactly: description, place_id, reference, matched_substrings, structured_formatting, terms and types. Keeping the lowercase snake_case names means no attribute mapping is needed. Matched_Substrings and Term are referenced by the suggestion type, and I still need to confirm they are defined in this namespace.

I am adding isFav and latLng to the same class rather than wrapping it. That way recent places and the "My location" entry live in one list the UI binds to. The service never sends these two fields, so after deserialization they stay false and null. A test should deserialize a sample response and check main_text, secondary_text and the matched substrings, and confirm that isFav is false and latLng is null.